The system events reader has no way to commit the batch it is reading. Committing should drop the buffered events and tell subscribers which request and time range is finished. Separately, the `System` imports across the business layer must keep resolving to the framework `System` namespace, even where a nearer namespace could shadow it.

Inside `namespace DRAREREX.BusinessLayer...`, a plain `using System;` placed within the namespace block is looked up starting from the enclosing namespaces. If a `System` namespace now exists somewhere under `DRAREREX` or `DRAREREX.BusinessLayer`, which is probably the cause here, these imports bind to it instead of the BCL. Prefixing every one with `global::` pins them to the root. That is less invasive than renaming the other namespace or moving every using outside the namespace block. The same applies to fully qualified references such as `System.Collections.Generic.IEnumerable` in the telemetry class, so those need `global::` too. Other affected files still need a look.

For the reader, I'm adding a private commit step. It logs the range and `readCount` at trace level, calls the existing `clearEvents()`, and then raises `BatchCompleted` with `_requestId` and the range. Clearing first means handlers never see stale events. `readCount` is only logged. A test should confirm the buffer is empty after a commit and that `BatchCompleted` fires once with the correct request id and range.